When the output name ends in .png (or any non-jpg extension), Zoomify and Deep Zoom output comes out wrong. The tile pyramid should always be made of .jpg tiles at the expected paths, whatever the output extension. On cancel, the merged bitmap should also be released.

Before the base render, ZoomifyRenderer sets config.FileNameMask to level + "-{0}-{1}{2}". DeepZoomRenderer sets "{0}_{1}{2}". The third placeholder is probably filled from the output extension, so a "zoom.png" output makes the base tiles end in .png. The merging pass, though, always saves its tiles as .jpg at quality 90 and builds the downsampled levels from the level above. So the deepest level and the smaller levels probably disagree on extension, and the viewer descriptors expect jpg. The cleanest fix is to hardcode ".jpg" in both masks and update the comments. The alternative is to thread the extension through the merge code, but the formats expect jpg tiles anyway, so I won't. I still need to check that nothing else reads the {2} slot.

While I'm in the merge loop, I'll move bitmapMerger.Dispose() up to just after Save. Today it sits after the IsTerminated early return, so a cancel leaks the bitmap. Saving first and disposing right after keeps it simple.

The test should render both formats with .png output names. It should assert that the jpg tiles exist with the right sizes: Zoomify's 0-0-0.jpg, and Deep Zoom tiles at both the full-resolution level 9 and the merged level 8.